When I generate the unlinked-tags report or the linked-points report twice to the same path, the second run's lines land after the first run's. The saved report then holds stale and duplicated content. Each generation should leave a file holding only that run's report.

Both report generators collect their lines in memory first: the unlinked-tags one in FileContentList, ending with the "Total Unlinked Tags" line, and the linked-points one in fileContMem, ending with the Resources.TotalLinkedPoints line. They then call PutFileContent(RptPathName, ...) once per line. That helper probably appends to the file, which is why an earlier report at RptPathName survives underneath. The simplest fix is to call File.Delete(RptPathName) just before each write loop. File.Delete does not throw when the file is missing, so a first run still works. Rewriting PutFileContent to truncate is not an option, because it is called once per line and would keep only the last line.

A test should generate the same report twice to one path and check that the file holds exactly one copy of the content. Other report generators that use the same append pattern probably need the same treatment and still need checking.